The schema upgrade code has three problems. When it adds a column that has a DefaultValue attribute, it writes the default into the SQL unquoted, so added columns do not match tables created from scratch. The t_bi_parameter upgrade removes duplicates by code alone, which drops rows that differ only in sid or type. It also runs without a transaction, so a failure after the rename leaves t_bi_parameter_old behind and blocks every later attempt. One path that returns false also leaves its transaction open. The upgrade should run atomically and keep all distinct rows.

In the column-adding path, the code reads the DefaultValueAttribute and builds "default  " followed by the raw value. The comment there admits that GetCreateTableSQL wraps the value in quotes, so the two paths produce different DDL for the same model. I will quote the value the same way, so DefaultValue(0) gives "default  '0'". This keeps the two paths consistent instead of creating a third convention. A null default now becomes an empty quoted string where it used to be nothing. A value that contains a quote would break here just as it already does in GetCreateTableSQL. I leave both as they are.

The t_bi_parameter upgrade runs only when t_bi_parameter_old does not exist. It renames the table, creates the new one, removes duplicates, copies with SELECT *, and updates t_tableupdate_state. Nothing wraps these steps, so an exception after the rename leaves the _old table in place. Every later call then skips the upgrade, and the catch only logs the error. I will begin a transaction at the top of the try, commit after the if block, and roll back in the catch. The rowid usage suggests SQLite, which probably rolls back the ALTER TABLE RENAME with everything else, but that is worth confirming. I also need to check how DbContext behaves when BeginTransaction is called while a transaction is already open. If BeginTransaction itself throws, the catch will call rollback with no open transaction, so I should check that this is harmless. The commit runs even when the if block is skipped, which only closes an empty transaction.

The dedup query groups by code. The new table's key is (sid,code,type), so grouping by code alone deletes legitimate rows that share a code but differ in sid or type. Grouping by sid, code and type keeps the highest rowid for each key, which is exactly what the copy needs to avoid collisions.

Separately, one method returns false after its loop without closing the transaction it probably began earlier. I will roll back before that return so the connection is not left mid-transaction, and I still need to confirm that method begins one.

Tests should check the following. An added column's default appears quoted. Rows with the same code but different sid or type all survive the upgrade. A failure injected after the rename leaves t_bi_parameter intact and no t_bi_parameter_old behind, so a rerun succeeds. The false-returning path leaves no open transaction.